In the storage settings panel, selecting a placeholder row for a missing or free disk still shows the size spinner instead of the plain "storage not available" text. After that, selecting a host's SR can leave its name, description and size fields greyed out. Both should display and stay editable correctly.

In the branch for a placeholder (missing) drive, the code clears the description, unchecks read-only and puts ConnectionErrorMessages.STORAGE_NA into SizeTextBox. But it never sets which size control is visible. So if the last row selected was a real disk showing numericUpDownSize, the spinner stays on screen and the N/A text is hidden. Other branches probably also disable NameTextBox, DescTextBox and SizeTextBox. When an SR (XenModelObject<SR>) is then selected, nothing turns them back on, so they stay disabled. The SR branch rebinds their data but never sets Enabled.

I'll make each branch set the state it needs. The placeholder branch shows SizeTextBox and hides numericUpDownSize. The SR branch enables all three text boxes. Resetting everything once at the top of the selection handler would also work, but fixing each branch keeps the change local. I should still check the other branches for the same kind of stale state.

The test should add a second VBD so there are two rows. It selects row 1 and then row 0 (the placeholder), and asserts the spinner is hidden. It then selects a host and asserts the name box is enabled.